Game code has two ways to bundle two or three values for a HUD event or a small result: the engine's Ixtarex.Util Pair and Triple, and the game's own MultiReturn types. The menu side reads either one the same way, as First, Second and Third. The duplication is confusing, and callers pick one or the other at random. Two- and three-value payloads across the game, including the upgrade code here, should all use the engine's Pair and Triple. MultiReturn should be kept only for arities the engine doesn't cover. Menus must still receive the same data.

In this upgrade code, the resource-bubble hide dispatch builds a two-value MultiReturn. The cost entries and the instant gem cost build three-value MultiReturns of string, int and bool. These types only hold First, Second and Third properties. The header comment on MultiReturn says the menu's ASValue writes each public property as a dictionary entry, and that Ixtarex.Util.Pair and Triple are read the same way. So the game-side two- and three-argument classes give nothing beyond what the engine types already give.

My plan is to delete MultiReturn<T1,T2> and MultiReturn<T1,T2,T3> and switch every call site to Pair or Triple. I keep the one- and four-argument versions, because the comment only points to engine equivalents for two and three values. I could have made the MultiReturn classes inherit from Pair and Triple, but that keeps two names for one concept. Deleting them also makes the compiler flag every leftover use. The argument order stays First, Second, Third, so the meaning of each payload is unchanged. For example, the bool on a cost entry is still true when the currency is missing from the invested list.

Files that didn't already import Ixtarex.Util need a using added, as one of the other files does. Whatever declares cost and instantCost in this file, and how they are read later, still needs a look. If they are typed as object or a list of objects, nothing else changes. If they are typed as MultiReturn, they have to move to Triple too. I'm assuming Pair and Triple expose public First, Second and Third getters so ASValue serializes the same keys; that is worth checking. A test should serialize one Pair and one Triple through ASValue and assert the same dictionary keys and values the old types produced. It should cover the SHOW_RESOURCE_BUBBLE hide payload and a cost entry.